When I export a sheet to HTML, a chart that sits below or to the right of the last used cell is left out of the output entirely. Anything that would print should appear in the HTML export, so such charts need to show up as embedded images.

Today the HTML exporter works out its table size from the used cells and the merged ranges, taking rowCount and colCount as the maximum of those. Each object's image is written in the cell where its anchor starts. So a chart anchored past the last used row or column lands in a cell the table never emits, and it silently disappears. The printed range already takes objects into account (Model2.FindLastPrintedRow), so HTML should do the same. When the sheet has images, I'll walk xls.ObjectCount and widen rowCount and colCount to the NestedAnchor's Row2 and Col2. I'll skip objects with no anchor, ones that aren't printable or visible, and comments unless PrintComments is AsDisplayed.

Doing this here keeps the existing placement logic as it is, instead of special-casing out-of-range images somewhere else. I use the anchor's end row and column, not its start, so the whole object fits inside the table. For the test, I'll put values in A1:A3 and add a pie chart anchored at rows 2–12 and columns 3–6. With EmbedImages on, the export should contain a base64 PNG img tag.